The adapter's web service code carries redundant clutter. It creates objects that are overwritten before they are ever used, casts values that already have the target type, and calls ToString on values that are already strings. None of this changes behaviour, but it hides what the code really does and trips compiler and analyzer warnings. The code should be tidied so it reads plainly and builds cleanly, with behaviour unchanged.

In GetExternalListboxData, an XmlDocument named xReturnDoc is created at the top, and I need to confirm it has no later use before dropping it. The Orca output variable is initialised with a fresh ParametersType, but that value is probably discarded when the result of executeProcess is assigned. The client returned by helper.CreateOrchestratorServiceClient is cast to OrchestratorServiceClient, and other callers already assign it without a cast, so the method evidently returns that type. In the token-replacement loop, resultRecord.Attributes[fieldName].Value is an attribute value, which is already a string, so the ToString call adds nothing.

My plan is to declare output without an initialiser. I will not simply delete the declaration, because I want it to stay scoped where it is. If some path could read output before it is assigned, the compiler will refuse definite assignment, and that refusal is the check I am relying on. The null guard on the attribute stays as it is, so a missing attribute still yields an empty string. The same tidy-up applies to the sibling services and the certificate helper: the same unused ParametersType and XmlDocument initialisers, the redundant XmlNode and X509Certificate casts, and ToString on InnerText and InnerXml. A test should confirm that listbox output is identical for a record that has all of its bracketed fields and for one that lacks some of them.